When an account approval and a deposit approval have the same number, selecting both in a reviewer's to-do list and setting a priority fails. The priority should reach both rows, and the deposit adjustment itself, so supervisors can prioritise mixed work.

Today the set-priority handlers collect the selected rows into an IDictionary keyed by the numeric approval key, with the type prefix as the value. Account and deposit approvals are numbered separately, so "A_1" and "D_1" both map to key 1, and the second Add throws. The save handler later reads the same state back with an `as` cast to IDictionary. I will switch both the stored state and the cast to an IList of KeyValuePair<int, string>. The save loops already iterate KeyValuePair pairs, so their foreach lines stay as they are. Keying by the full "A_1" string would also work, but every consumer would then have to split it again.

The store and the read must use the same type, or the cast quietly yields null. In this test class I add a case with a clerk and a same-site reviewer. The clerk moves the deposit approval from 101 to 1. The reviewer selects rows 0 and 1 and saves HIGH. The test then checks that both Priority cells read HIGH and that deposit adjustment 101 has PRIORITYCODE HIGH.